The variable in the call-to-action prefab selection is called numOrderBoards, but it holds how many of the product the order boards will consume. It is not a count of boards. The name misleads anyone reading the yield comparison that picks between the "both" and order-board-only states. It should be renamed to match its meaning, with no change in behaviour.

The code calls OrderBoardManager.Instance.GetCountConsumedByOrderBoard with the product item id and stores the result in numOrderBoards. It then checks whether that value is above zero. If it is also below learnedMessage.Yield, the "both" prefab state is chosen, or its learned variant when isDiscoveryCraft is set. The comment already explains the logic in terms of items consumed: a yield of 3 with 2 consumed gives "both", while 3 consumed gives order-board-only. Only the variable name says it counts boards.

I'm renaming it to numConsumedByOrderBoard. That follows the getter's wording and the comment's wording, so nothing about the method needs to change. The comparisons stay exactly as they are, including the strict less-than against Yield, so the equal-to-yield case still falls to the order-board-only branch. This sits alongside other naming cleanups in the area, such as the harvest code's return-value names. A test, if one is added, should check the equal-to-yield boundary and confirm the rename does not change prefab selection.